The message display control does not show new messages. Each call rebuilds the HTML list and stores it in HtmlSource, but the control's Data is left unchanged unless it already matched the HTML. Data should always end up holding the current HTML so the list stays current.

Right now the method appends an li entry to lstDisplayMessages and rebuilds oControl.HtmlSource from the whole list. It then assigns Data only when Data already equals HtmlSource under a case-insensitive comparison. Once a new message has been appended, HtmlSource has new content, so the two differ by more than letter case and Data is never written. The comment even admits that this can only ever change letter case. The condition is inverted from what it should be. Data is probably what the control actually renders, though that still needs a look.

I'm flipping the test to assign whenever Data differs from HtmlSource, and I'm switching to an ordinal comparison so a case-only difference also triggers the update. That way Data always ends up matching HtmlSource exactly. I'm keeping the guard rather than assigning unconditionally because it skips a redundant set, which may trigger change handling, when nothing changed. I'll update the comment to match. A test should add two messages in turn and check that Data equals HtmlSource after each one, including when an earlier Data differed only in case.